The server's refusal notices reach the client in English, while the rest of the client's UI is in Chinese. Someone who claims a reward twice, or passes an exchange or purchase limit, gets an English sentence in the log popup on an otherwise Chinese screen. These notices should arrive in the game's Chinese. The activity tests must then look for the Chinese text the player actually sees.

In the activity tests, a reward is first claimed for real, or the exchange is used up. Then the request is sent again straight through ActivityCGMessage, bypassing the client's own checks. The test waits until the screen tree contains the server's refusal and asserts that the diamond count did not change. Today those waits match the English sentences "This reward is not reached, or already claimed." and "The exchange limit is reached.". Once the server sends Chinese, those strings never appear, and city.Until stalls. So the level-goal refusal becomes "该奖励未达成或已领取", and both the exchange refusal and the half-price refusal become "已达兑换上限". The half-price case goes through CG_Get_ActivityReward but shares the exchange-limit notice.

I keep matching with Tree().Contains rather than reading UILogPanel/logText exactly. That keeps these tests tolerant of how the popup lays out the text, and only the daily-task "已领取" needs its "logText" prefix to avoid false hits. The diamond assertions stay as they are. They are what pin down that the server really refused. The same change runs through the task, arena, mall, war, tower and daily-task tests, and probably the server's notice table itself.